The rectangle containment check gives wrong answers. A rectangle that fully encloses the target comes back as Outside, although the two overlap completely. A rectangle lying beside the target, within its span on the other axis, comes back as Partial. Outside should mean no shared point, borders included.

The method counts how many of otherRect's four edges fall within rect's span on their own axis, and it returns Outside when that count is zero. A zero count does not mean the rectangles are disjoint. When otherRect encloses rect, all four of its edges lie beyond rect's span, so the count is zero and the method reports Outside. The reverse mistake also happens. If otherRect sits fully to the right of rect but within its vertical span, bottom and top each score, giving 2, and the method reports Partial even though nothing overlaps.

So I will decide Outside with a real separation test instead of the count. otherRect is Outside when right < rect.x, left > rect.x + rect.width, top < rect.y, or bottom > rect.y + rect.height. Here bottom is the smaller y and top is the larger, as in the doc example. The comparisons are strict, so rectangles that only touch along an edge or corner count as Partial, which matches "borders included". The count of 4 still means Inside. I still need to check whether that test runs before this one, though a score of 4 cannot fail the separation test anyway. I will update the doc comment to say explicitly that an enclosing otherRect is Partial.

Tests should cover an enclosing rectangle returning Partial, a side-by-side disjoint rectangle returning Outside, edge-touching rectangles returning Partial, and the documented (5,5,10,10) example staying Partial.